When the data lives in the XML file, looking up the latest security pin record for a given master and user often finds nothing. This happens whenever another master or user saved a pin more recently. It should return that master and user's own latest record, as the database path does.

In the XML branch there is no TOP/ORDER BY, so the code first calls XMLConnect.aggregate2XMLData to get MAX(ELLAFEN_Security_pinID) under the alias TabelID. It then looks up the row with that ID that also matches mstrELLAFEN_masterID and mstrELLAFEN_userID. The aggregate is passed a null filter, so it returns the highest ID in the whole table. If that row belongs to another master or user, the second lookup comes back empty, even though this pair has its own records. The fix is to apply the same master and user condition to the aggregate, so the maximum is taken over this pair's rows only. I also need to update the comment above it, which still says "across the whole table".

Two points need checking. First, I build the aggregate filter with "and" and quoted values. The later lookup joins its conditions with "&", so I need to confirm which syntax aggregate2XMLData actually parses. Second, when the pair has no rows at all, the aggregate may still return one row with an empty TabelID. The Rows.Count > 0 check would not catch that, so the code that reads the value should tolerate it. A test should insert rows for two master/user pairs, with the newest row belonging to the other pair, and assert that this pair's own latest record is returned. A second test should cover a pair with no records.